The yeti's sneeze power does not track its target while aiming. The aim root stays pointed at an old, stale position instead of turning toward where the target actually is. It should follow the target's current ground position so the attack visibly aims at the player.

In the rotate method, when m_Target is set, m_RotateRoot looks at m_TargetPos. Nothing refreshes m_TargetPos there, so the root keeps facing whatever position was last stored. I will make it read m_Target.Position each time and zero the y component so the rotation stays level instead of tilting toward the target's height. I am updating the stored field rather than looking at a temporary value, probably because the sneeze later fires at m_TargetPos and should hit where the root is pointing.

The random-position branch picks a point near the caster and clamps it into the arena with PADDING. That point must not be overwritten by target tracking, so I clear m_IsFollowingTarget there. That flag probably needs to be set and checked by code elsewhere, which I still need to review. A test should confirm that the root follows a moving target and stays level, and that a randomly chosen position does not change during the cast.